Starting a debug session leaves no usable debugger behind. The command builds and initializes a new Debugger, then only clears the mediator's Debugger slot, so Debug Step and Stop have nothing to act on. The new debugger should stay reachable so stepping and stopping work. Unused using directives in this file should go too.

Right now the command creates a Debugger for the process and calls Init on it. It then calls med.Remove<Debugger>(), and the comment says plainly that the new instance is not stored and the call only drops any previous one. After the method returns, the session has no reference to the debugger. Debug Step and Stop probably look it up through the mediator, so they find nothing. The fix is to store dbg with med.Set. That also replaces whatever debugger was there before, so the separate remove call is not needed. I'll rewrite the comment to say the mediator is where Step and Stop find it.

I still need to check that Set replaces an existing entry rather than throwing, and that Step and Stop really read it with Get<Debugger>. A test should start debugging and then assert that med.Has<Debugger>() is true and that the stored instance is the one just initialized. While I'm in the file, I'll remove the unused usings: Data.Types, Data, Trees, Variables, Compilers and Collections.